In the two BLL methods that build employee lists from SelectAssessPersonal and SelectExaminee, the local list variable is named `List`. This is the same name as its generic type. It is confusing to read and breaks local naming conventions. Rename it to something descriptive, with no change in behavior.

Each of the two methods creates a new List<EmployeeInfo> held in a local called `List`. It fills that list from the rows of a DataTable, which comes from this.DAL.SelectAssessPersonal(typeId) in one method and SelectExaminee(typeId) in the other, wrapping every row in new EmployeeInfo(row). Then it returns the list. The local compiles, but it shadows the type name visually and uses PascalCase where locals should be camelCase, so the loop reads poorly.

I'll rename it to `employees` in both methods, which says what the collection holds. The variable never leaves the method, so I only need to touch its declaration, the Add call and the return. Nothing outside these methods needs to change, and the try/catch handling for CrmCustomException and Exception stays as it is. This is a pure rename, so I don't need a new test. The existing behavior is what matters: the same rows come back in the same order.